When the sketcher updates label positions, the kept labels are put back on the view and the view is redrawn right away, before the caller has finished. Labels should be put back only once, by the caller, and keep their places.

Right now UpdateLabelPositions is a thin alias for RefreshRender, just like UpdateRulerLabels and NoteLableinProjectedView. RefreshRender puts the list's labels back on the view once each and then calls UpdateViewport. The callers of UpdateLabelPositions probably put the labels back themselves afterwards. If so, the labels get re-added and the viewport redrawn one step too early, and the caller's own re-add then does that work again. What the step actually needs is to take the kept labels off the view, leaving the LabelList intact so the caller can restore them in one pass.

So I will point UpdateLabelPositions at RemoveLabelsFromViewport, which already removes exactly the list's labels from m_frame2dView.Labels without touching the list. I will move it next to RemoveLabels and give it a comment saying the caller puts the labels back. I considered changing RefreshRender, but the other two aliases still rely on it. Every caller of UpdateLabelPositions still needs a check that it really adds the labels back and refreshes afterwards. Otherwise the labels would simply vanish.

A test should pin down two things. After a label-position update followed by the caller's restore, each label appears on the view exactly once and at its original place. The list's contents are unchanged throughout.